The student ledger list shows each student's outstanding balance from stored debit and credit totals on the student record. Those totals go stale after fees are applied, payments are collected or ledger entries are deleted. The list should always show the correct outstanding amount after each of these actions.

In the fee collection controller, the three payment actions insert a credit ledger row and save. One pays the pending amount in full. One pays a partial `vm.Amount`. One records an advance against the parent ledger. None of them touches `SchStudent.Credits`. The ledger list probably reads `Debits - Credits` from the student record, so after a payment it still shows the full amount owed. The fix is to add the credited amount to the student's `Credits` in the same unit of work, just before `SaveChanges`. For the full payment that amount is `pending`, and for the other two it is `vm.Amount`. In the first two actions I load the student with `Find` on the ledger's `StudentId`. In the advance action I use the `student` already in hand. Recomputing the totals from the ledger table on every read would also work, but it would undo the point of keeping stored totals.

Other places must keep the totals in step too. Template apply removes the old debit rows and adds new ones, so it should adjust `Debits` for each. Ledger delete should subtract that row's debit and credit. A test should apply a 1500 fee and pay 400, then expect 1,100.00. It should then pay the remaining 1100 and expect the student to drop off the list. Finally it should delete the 400 credit and expect 400.00 to show again.